Boss 1's phase attack lists pick attacks by bare integer slots (0, 1, 2, and so on), so a reader can't tell which move each entry means. If the attack slots are reordered, these lists silently fire the wrong move. Each entry should name the attack it refers to.

This phase registers three AttackWrapper entries in PotentialAtk with Index values 0, 1 and 2. The comments suggest these are kick, lunge kick and fire ring, but nothing ties the numbers to those attacks. That meaning lives only in the comments and in whatever slot order the boss's attack assignment uses. Other phases and bosses use the same raw numbers (3, 4, 6, 7, 8, and Boss3's SetAttackMode(0)), so they share the problem. I'll use the AttackIndex enum on Boss1AttackAssignment and cast it to int (Kick, LungeKick, FireRing). I'm not adding a separate constants table, because the enum sits next to the assignment that defines the slot order.

Weights, cooldowns, distances and the fire ring's HasInitialDelay stay as they are. The enum's numeric values have to match the old slot numbers exactly, or behaviour changes. I still need to check that against the assignment's attack list. A test should confirm that each enum member resolves to the intended attack component.